In the CD/DVD tree-building code of secRMMSafeCopy, the branch that attaches a mount or access point under the encrypted-file node copies that node into a redundant local alias. This makes the logic harder to follow. It should be cleaned up without changing how the tree is built or expanded.

When a child of TreeNodeMedium has text equal to CdDvd.m_stringCdDvdEncryptedFileName, the current code assigns that node to a new variable, TreeNodeLowTwo, and never changes the variable afterward. It then adds NewTreeNodeMountOrAccessPoint under that alias and expands it. TreeNode is a reference type, so TreeNodeLowTwo and TreeNodeLowOne are the same object. The extra name only suggests there is a second tree level that does not exist. The other files are getting the same treatment for single-use temporaries.

I will use TreeNodeLowOne directly for the Nodes.Add call and the Expand call. The clone guard stays in place: when the new node already belongs to a TreeView or a Parent, it is cloned before adding. So do the call to SetTextAndTooltipForEncryptedDataTreeNode, the expansion of TreeNodeMedium and of the new node, and the break. Behavior should be identical. A test would check that the mount or access point ends up as a child of the encrypted-file node and that every node along that path is expanded.